The test for a pipe that has gone away only checks getter calls. A PLC setter such as writing a skinning data word is not checked. That failure should come back as the PLC send-skinning-data error code, and it needs to be pinned down. The test should cover requests in general, not just getters.

The test stops the server after a successful GetMachineParameterValue call. It then checks that several getters no longer return SUCCESS: an axis deadstart velocity, a tool wear adjustment, and a reversed flag that stays false. Every call it checks is a read. Nothing shows what a write over the pipe reports once the server is down. The PLC skinning-data setter is a natural case because it has its own specific error code, ERROR_PLC_SEND_SKINNING_DATA, and not a generic failure.

I'm adding one assertion to the existing test. I'm not writing a separate test because the setup, a working call and then Server.Stop, is the same. Because the test now covers a setter, the name with "Getters" would mislead, so it becomes PipeGoneAway_Requests_ReportTheFailure. For this call I assert the exact code, using Equal instead of NotEqual to SUCCESS. That pins the mapping from a pipe failure to the PLC send error. I should check that SetSkinningDataWord actually returns that code when the pipe breaks, and not some other failure code.